The Desaturate shader un-premultiplies the sampled colour but then outputs it with the original alpha, leaving it straight rather than premultiplied. Semi-transparent pixels come out too bright and halo when blended. The output should be premultiplied again so it composites correctly.

Right now the Desaturate88bb7f94 fragment shader reads a texel g and builds h by dividing g.xyz by max(g.w, 1e-05). The divide turns premultiplied colour into straight colour and avoids division by zero at zero alpha. The shader then mixes h.xyz toward a grey value, the square root of the Rec.601-weighted squares, using c as the mix factor, and writes the result with alpha h.w. The divide is never undone, so the RGB it outputs is straight while the rest of the pipeline probably expects premultiplied colour. Wherever alpha is below 1, the colour comes out brighter than it should.

The fix is to multiply the mixed colour by h.w before writing it. Alpha stays h.w. I am not dropping the un-premultiply step, even though the grey formula (a square root of squares) scales in proportion to alpha, so it would give the same result on premultiplied colour. At zero alpha the output becomes zero, which is what we want. I also need to update the summary comment to say the result is premultiplied again. A test should check that a half-alpha premultiplied red input gives an output RGB scaled by 0.5 for both c=0 and c=1. It should also check that opaque input comes out unchanged.